Generating a key twice from the same passphrase gives the identical key every time, and it should not. Also, encrypting with a mistyped key (not Base64, or the wrong length) throws instead of telling the user what is wrong beside the result.

Today GenerateKey derives 32 bytes with Rfc2898DeriveBytes from KeyInitializer and a static all-zero salt. That makes the output depend only on the passphrase, which is why the existing test asserts two runs give equal keys. EncryptValue passes Convert.FromBase64String(Key) straight to the encryptor. A malformed string raises FormatException, and a wrongly sized key probably raises CryptographicException. Neither is caught, so the command simply fails.

On the key side, I fill the salt from RandomNumberGenerator on every call, with explicit iterations and SHA256. The test then flips to Assert.NotEqual while still checking the 32-byte length. For encryption, I clear errors first and catch only those two exception types, not everything. I record the message against EncryptedValue through AddError and null the result. The test loops over "not base64" and a 10-byte Base64 key, expecting a null EncryptedValue and a non-null error each time. It then restores the real key and confirms the error is gone after a good run.